The view model in Jalvitor.Udb.Mobile.ViewModels lets the username text, the username error description and the button-enabled flag be set but never read. Views and other code therefore cannot show the typed username, display the error message, or enable or disable the button. These three values need to be readable.

Right now the public properties in this view model are write-only. UsernameText, ErrorDescriptionUsername and IsEnableButton each store into a backing field such as _UsernameText, but nothing outside can read those fields back. A binding or a caller that wants to display the entered username, show the validation error, or drive the button's enabled state gets nothing. Adding a get accessor that returns the same backing field is the smallest fix, and it keeps the existing setters unchanged. I am leaving AtLeastCharacters and IsValidUsername write-only because nothing needs to read them for this.

These setters raise no change notification, so reading works but a bound view probably will not refresh on its own. Whether the other changed files handle that still needs a look. A test should set each of the three properties and check that the getter returns the same value.